Model equality ignores the contents of extra, unmodelled JSON fields. Two objects deserialized from identical payloads that carry extra properties compare unequal, while any two objects with none compare equal. Equality and hashing should compare the extra fields by value, consistently, across all policy models, so they behave correctly in sets, dictionaries and comparisons.

Today Equals checks FailReason and IkeSessionState by value but ends with a reference check, AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, and one hash comment says it is cached, so separately built instances with extension data never match. GetHashCode mirrors this by adding AdditionalProperties.GetHashCode(), a reference hash. I don't want to compare the ExpandoObject itself, since it has no value equality. Instead I compare the backing _jsonExtensionData with JToken.DeepEquals, which also handles both sides being null, and hash it with JToken.EqualityComparer.GetHashCode so equal values give equal hashes. The existing comments describing reference semantics become wrong, so they go.

One edge to check: the hash still runs only when AdditionalProperties is non-null, so I need to confirm that guard cannot disagree with the state of _jsonExtensionData. The same pattern sits in many other models (VdsUplink and others), so I apply it there too and remove their stale comments. Where a comment is kept, it still says "reference comparison", which needs another look. A test should build two objects from the same JSON with extra fields and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.